The firmware command classes, including the one that reads pending-update flags, pass their device and command ids as unsigned-int literals. The toy's register and send calls now appear to expect byte-sized ids, as the newer command classes use. The firmware commands need to build against that API again and keep routing replies exactly as before.

Today GetPendingUpdateFlagsCommand registers itself with RegisterApiResponseHandler(0x1dU, 13U, this). It sends through SendApiCommand and SendApiCommandAsync with the same pair, a null payload and the target id. The U suffix makes each literal a uint constant. C# converts an int constant to byte implicitly when it is in range, but it does not do that for a uint constant. So if those Toy methods now take byte, as the new shell and IO commands suggest by passing 0x10/0x02 and (byte)IoCommand values, these calls no longer compile. I still need to confirm the signatures.

Dropping the suffix is enough. Both 0x1d and 13 fit in a byte, so no explicit casts are needed and the values stay the same. I will leave 13 in decimal, as it is now. The register pair and the send pair have to stay identical, or replies will not reach HandleApiReponse. The sibling firmware commands use the same literal pattern and need the same edit. A test should check that each command sends 0x1d with its command id, and that a reply carrying that pair reaches the registered handler.